The day/night cycle doesn't run. The manager always reports the default state, advancing time does nothing, and moving to the next state tells no one. As a result, car front lights never come on at dusk and flares are never hidden during the day. The cycle should move through Day, DayToNight, Night and NightToDay, each lasting a duration set for that state. It should report progress within the current state and announce each change so listeners can react.

Right now DayNightManager's members are empty shells. GetState and GetDayNightTime return default, while Update, NextState and ResetState do nothing. DisableFlareIfDay also subscribes to OnDayNightChanged, not to the StateChanged action the manager exposes. So even a working cycle would not reach the flare. I'll give the manager a constructor that takes one duration per state. Update will add the delta to the current time and, once that reaches the current state's duration (>=), subtract the duration and call NextState. NextState steps the static state modulo 4 and invokes StateChanged. GetDayNightTime is the elapsed time divided by the current duration. ResetState puts the static state back to Day with zero time. I'm keeping the overshoot instead of zeroing it so the cycle doesn't drift. One Update moves at most one state, which is fine for per-frame deltas. The duration field's odd spelling is unclear, but I'll leave the name alone. The flare subscription has to switch to StateChanged. The car's lights probably already listen there, but I still need to check that.

The state is static, so the test must call ResetState first. With durations 10, 2, 10, 2, the test should check the following. After 9 seconds it is still Day. After 1.5 more it is DayToNight at 0.25 progress, with the front lights on. Two steps later it is NightToDay, the lights are off and the flare is still active. A final 2 seconds returns it to Day with the flare disabled.